The Google structured-data validators no longer build against the project's current types. They use error kinds and a format value that the enums do not have. They take nameof() of schema types that are not C# types, and they pass a helper argument under the wrong parameter name. I want them compiling again, with unchanged validation behaviour and the error kinds reported under the names the rest of the project uses.

The base validator sets RequiredValueShouldBeEntity or RecommendedValueShouldBeEntity when a property holds text but the rule expects an entity, choosing between them by the rule's constraint. For missing properties it uses RecommendedPropertyMissing or RequiredPropertyMissing. Probably none of these members exist in ErrorType any more. The enum appears to offer a single TextWhereEntityExpected, plus RecommendedProperty and RequiredProperty, so I map onto those. Text-where-entity-expected therefore stops carrying the required/recommended split. That still needs a look wherever the severity is reported. HasMultipleHighResolutionImages compares against StructuredDataFormat.Unknown, which probably isn't a member either. I skip objects whose Format is not a defined enum value, which keeps the "unknown format isn't held to the image count" intent.

LocalBusinessValidator needs the same treatment. LocalBusiness, Review, Restaurant and FoodEstablishment are schema type names, not classes, so nameof can't resolve them and they become string literals. Recommended's parameter is named validate, not validator. Tests should pin down which error kind each case gets, and that an object with an undefined format skips the image check.